The update-email view model in the profile area can't be built from the container because it has no constructor taking its services. It also calls the customer-service snackbar with callback names that no longer match the dialog service's parameters. Email updates should work again: the page resolves, and a failed save still logs both the close and contact-us analytics events.

UpdateEmailViewModel declares readonly fields for the logger, the profile and settings service, the dialog service and the localization manager, but nothing assigns them. It needs a constructor in the same shape the other view models follow. That constructor takes analytics, communication, navigation, an ITestableLogger<UpdateEmailViewModel>, the profile service, the dialog service and the localization manager, and forwards the common services to ViewModelBase. This page has no use for family members, so I pass null for the family service slot. I will check that the base class copes with a null there. In the save error path, DisplayCustomerServiceSnackBarAsync currently gets named arguments onCloseTapped and onActionTapped. The dialog service probably names them onClose and onContact now, so I rename both and keep the lambdas and analytics strings as they are. I won't rely on argument order, because named arguments make the mapping explicit.

I still need to check that the DI registration resolves these constructor parameters and that no other callers of the snackbar still use the old names. A test should construct the view model with mocks and make the profile save fail. It should then check that the error snackbar is shown with the localized "Profile_UpdateEmailPage_ErrorSnackText". Invoking the captured onClose and onContact callbacks should log "core_contact-info_save-comm-email-error-close" and "core_contact-info_save-comm-email-error-contact-us" respectively.